When a non-Hafs mushaf is selected and I open a comment's verse, the app crashes if that verse has no match for the current edition. The same happens if the matched verse has no Hafs row. It should simply do nothing and stay put.

Today the handler looks up the ayah_madina row whose ayaNumberInHafs equals the shown verse number or lists it between "|" separators, in the same surah and with Masahef_id equal to App.QuranSetting.MoshafID. It takes FirstOrDefault and then reads ayahwarsh.ayah_number straight away. When no row matches, that is a null dereference. The second query against ayah can also return null, and then setting w.page_id throws. Rather than try a fallback, such as opening the Hafs page directly, I return early in both cases. A page taken from a different numbering would be the wrong page for this mushaf, and doing nothing matches the intent that nothing opens.

The same pattern appears in the other list controls: the ayaWarsh/aya1 lookup and the two ayaMadina/get lookups. Those get the same guards. A test should select a mushaf that lacks the verse and check that there is no exception and no navigation. A second case should leave the ayah lookup empty.